The firmware tool has three faults. Choosing 500 kbaud or 1 Mbaud in the board configuration writes the 250 kbaud register values for every oscillator, so the board never runs at the chosen rate. After a flash is cancelled, a later configuration write is stopped as well. Begin Flash starts even when no firmware data has been loaded, and reading a file with no data records still counts as loaded if an earlier file had data. Each baud choice should write its own timing where one exists. A write after a cancel should go through, and flashing should be refused until the current file has data.

The table _ConfBaudRate has one row per oscillator and one column per baud rate, giving Reg1, Reg2 and Reg3. Today every row repeats its first triple in all three columns, so the radio button makes no difference. Reg1 is the prescaler P, and a time quantum is 2·(P+1) oscillator periods. At 40 MHz, 250 kbaud is P 4 with 16 quanta, 500 kbaud is P 1 with 20 and 1 Mbaud is P 0 with 20, so the first row gets {0x01,0xaf,0x04} and {0x00,0xaf,0x04}. The third row gets the same prescalers with 0xcd,0x82 as the segment bytes. The second row, probably the 33 MHz one, gets a 500 kbaud entry of {0x02,0x8b,0x03}. A 1 Mbaud bit there is 33 oscillator periods, which is odd, and a quantum is always an even number of periods, so no whole count of quanta fits. I keep the 250 kbaud values in that cell rather than write a rate that is slightly off, and I say so in a comment above the table.

btnFlash_Click clears _bCancelDownload, but btnConfWrite_Click does not. The write is probably stopped by that flag once a flash has been cancelled. I clear the flag at the top of the config write, in the same way the flash handler does.

_FlashAvail is set by any data record and never cleared, so a second file without data leaves the old state in place. I reset it before the records are parsed, so it reflects only the current file. In btnFlash_Click I then check it before anything starts, with a message box telling the user to browse for a firmware file with data first. Refusing there is better than letting the worker thread send erased blocks.

The existing test should click Begin Flash before any file is loaded and expect the message box. If the Close button turns disabled, a flash has started after all. The test then loads and flashes the file, cancels, checks 500 kbaud and writes the configuration. It should assert that EEPROM block 0 carries type ACC at 0x14 followed by 01 AF 04. That pins both the new table entry and the write going through after the cancel.